The VAT summary printed on Epson receipts overstates group totals when one purchase line has been split into several items, because every split piece is counted again. Each original line should add to its VAT group's sums only once, so printed VAT totals match the actual sale.

GetVatSummary currently groups every PurchaseItem by VatSymbol and accumulates the groups into VatValueItem entries. When a single receipt line gets split into several items, each piece carries the same VatSymbol and the same ItemNumber, so all of them feed into the group sums and that line's value is counted several times. The existing comment even says this outright. I want each item number to contribute exactly once. The simplest way is to collapse the list by ItemNumber, keep the first entry of each, and then group by VatSymbol as before, leaving the accumulation loop alone.

This assumes that the split pieces still carry the full line amounts, so taking the first one is enough. It also assumes ItemNumber is unique per original line. Both probably hold, but the split logic needs a check. If two distinct lines ever shared an ItemNumber, one of them would be dropped. A test should build a line split into several items plus an unsplit item of another VAT symbol, and confirm that each group total equals the original line sums.